This code no longer compiles against the current main window and thumbnail view. It still calls the main window's old numbered helpers to show and close the confirmation and wait dialogs, but those helpers now have descriptive names. It also calls an undo handler on the thumbnail view that the view no longer exposes, and it imports a cloud-storage namespace it never uses. The removal flows and the post-operation undo should build and behave as they do now: confirm, show the wait dialog, close it on success or failure, and undo through the app's normal undo action.

Both removal routines in this file follow the same pattern. Each builds a `frmAlertBox` with the `IDS_REMOVEMSG` text and Yes/No buttons, then shows it through `method_23` on `MainWindow` with the modal flag set to true. If `int_0` is not zero afterwards, it returns. Otherwise it builds a `frmWait`, shows it through `method_23` with the flag false, works through `models`, and then calls `cGlobalSettings.smethod_127()`. The wait dialog is closed through `method_24` in two places: on the normal path, and inside a `Dispatcher.Invoke` in the catch block. A third routine ends by calling `ucSingleThumbNailView?.BtnUndo_Click(null, null)`.

The main window now exposes those two helpers as `Show_Progress` and `Progress_Close`. The neighbouring files I am touching in the same pass already use those names, for example for `nagConfirmation_0` and for `frmWait_0`. So every `method_23` and `method_24` call here refers to something that no longer resolves.

The fix is a straight rename at each call site. The arguments stay exactly as they are: the dialog instance, `App.object_0` as owner, and the same true/false flag. That keeps the alert modal and the wait dialog modeless. I could add a local wrapper or cast `App.object_0` once into a variable to tidy the repeated `(App.object_0 as MainWindow)` casts. I am not doing that, because this is meant to be a mechanical fix, and restructuring the control flow around the early `return` and the catch path would make it harder to confirm that nothing else moved. The `using AdvancedPDFEditor.CloudStrorageManagement` import serves nothing in this file, so it goes. Its misspelled namespace would otherwise be one more thing to keep compiling.

The undo call needs more thought than a rename. The thumbnail view no longer has a public `BtnUndo_Click`. The undo the user actually triggers lives on the main window's header, as `oHeader.btnUndo_Click`. I will call that instead, guarded by an explicit `ucSingleThumbNailView != null` check, so the call still only happens when a view was obtained, just as the `?.` did.

There is one edge case. The header handler probably acts on whichever document is active rather than on the specific view instance this routine held. In this flow that view probably came from the current-tab lookup, so the two should be the same, but I still need to check. The cast to `MainWindow` is now a hard cast, `(MainWindow)App.object_0`, while the rest of the file uses `as`. If `App.object_0` were ever something else, this call would throw rather than quietly skip. It sits inside the existing try, so the catch still handles it.

Other files referencing `method_23`/`method_24` or the old thumbnail-view member names need the same pass so the whole project builds together. For checks, a test of the removal routines should confirm four things:
- answering No to the alert leaves `frmWait_0` unshown and nothing removed;
- answering Yes shows the wait dialog and later closes it;
- an exception inside the loop still closes the wait dialog and re-enables the window through the dispatcher path;
- the undo routine fires the header undo exactly once when a view exists and does nothing when it is null.